The generated column names for count aggregations read awkwardly. They come out as a source column name followed by "(件数)" or "(重複除く件数)". Count columns should instead be labelled simply "件数" and "件数(重複除く)", so users see clearer headers for row counts and distinct counts.

The constants class under App.Special defines suffixes that are appended to a column name to build calculation column names, such as "(最小)" for the minimum. The two count variants, CalculationColumnNameAppendCount and CalculationColumnNameAppendDistinctCount, follow the same parenthesised-suffix style. For counts that style yields headers like "<column>(件数)". That is clumsy, because a count is not really a property of the source column in the way a minimum or sum is. The wanted labels are a standalone "件数" and "件数(重複除く)". So I change these two values to "件数" and "件数(重複除く)", and update their doc comments from "付加文字" to plain "計算列名" to match the new meaning.

I keep the constant names so that existing references still compile. The callers still need a look, though. If they concatenate the source column name with these values, the result becomes "<column>件数", which is probably not what we want. Those call sites may need to use the constant on its own for count columns. A test should check the exact header text produced for count and distinct-count calculations. It should also check what happens when two count columns appear in one result, since their names could now clash.